The MI Data Compilation run is incomplete. Nothing collects the people the report is about or fills the Demographics table, so the demographic counts are empty. The run also produces no workbook, so staff cannot review the figures before they are exported or transmitted.

The run should gather every consumer, AT consumer, inactive and I&R contact who was active in the period. It should count them into the Demographics table by consumer category, gender, age, primary disability, race and Hispanic origin, using the same categories as the 704 report. It should then write every table to an Excel workbook the user can open and check.

The run method goes through six steps in order, and an exception in any step stops the rest. Two of those steps have nothing behind them yet. One should fill m_oPeople and the single Demographics row in m_dsMIDataSet. The other should turn the finished data set into a file and set m_sReportFileName. The other queries in this report count ContactIDs 0, 1, 7 and 10, so the people list should cover exactly those types. The later steps probably rely on m_oPeople already holding them.

For collecting, I could write another SQL aggregate like the other queries. I would rather reuse cColPerson.CollectByContactTypes with the four ContactTypes values up to m_dThisStopDate, then filter each person with ActiveDuringPeriod. That way the people list and the counts come from the same loop and cannot drift apart. I classify age with ReportingFunctions.PersonsAgebyReportDate and disability with PrimaryDisabilityDOLCode, which keeps the categories the same as the 704 report's. I&R contacts go to PartConsumers_OtherConsumers and every other type goes to PartConsumers_IndividualServices.

There are several edge cases. A DOB equal to Nothing, or an age that comes back negative, counts as Age_NotReported. The age bands break below 5, 20, 25 and 60, measured at the stop date. A DisabilityID that is DBNull or Integer.MinValue counts as Disability_Unknown, while a recorded disability with an unmapped DOL code counts as Disability_Other. Any EthnicID outside the five listed codes counts as Ethnicity_Unknown. Hispanic origin is counted separately, so each person adds exactly one to Hispanic or NonHispanic. SiteID comes from ExecuteScalar and is set only when it is numeric.

The counters use += on row columns. This works only if the Demographics columns default to zero, because DBNull + 1 would throw. I need to check that table's definition and give the columns a DefaultValue of 0 if they lack one. The Excel code is late-bound, so this file needs Option Strict Off. It probably has it already, since CreateObject is used elsewhere, but I should confirm.

For the output I depart from the Word dump in the P2P summary report, which writes one line per row: each table name as a bold heading, then one line per column with that column's values across. This stays generic, so any tables added later still appear without further work. The caller can pass its own Excel instance and workbook, or pass Nothing and get a new one. I assign the application to ExcelWorkBook, whose name is unclear but which holds the instance for the class. The date range shown is the stop date minus one day, because m_dThisStopDate is exclusive. If no file name is given, the workbook goes to "MI Data Compilation.xlsx" in the temp folder. Any existing file is deleted first so SaveAs does not prompt. Excel is shown unless hidden is True. The cells are written to the application's ActiveSheet, which is the new book's first sheet when the book is created here. When a book is passed in, I need to check that it is the active one.

Tests should pin down several things. Someone not active in the period must be neither counted nor added to m_oPeople. An I&R contact must land in OtherConsumers. The ages 4, 5, 19, 20, 24, 25, 59 and 60 must fall into the right bands. A missing DOB and a missing disability must go to their unknown columns. Each demographic group should sum to the total number of people counted. A second run must overwrite the output file without error.